Backend naming for outgoing calls and SQL connections is wrong in three cases. With backend-name segments configured, an HttpClient request with a relative URI on a base address cannot be named. A server value with no protocol prefix leaves the host empty. Any database or data source value containing a dot, such as "orders.v2", is mistaken for the local machine. Backend names should reflect the real target.

In the HTTP path, the backend string is already built from fullUri, the resolved URI. But when configure_backend_name is above zero, the segments come from hreq.RequestUri.Segments. For a relative RequestUri, Segments is not available (.NET throws for relative URIs), so that configuration breaks exactly for clients that use a BaseAddress. Taking fullUri.Segments fixes this. For absolute requests it should give the same result, since the backend string already uses the resolved URI for everything else. The existing segments.Length == 0 fallback to ND_BE_NAME stays as it is.

In the connection-string parser, the server branch assigns host and protocol only when it finds its separator at k. Otherwise host is probably left at whatever it was before, so a bare "server=dbhost" yields no host. An else that takes the whole string as host covers this. The local-host check currently uses Contains("."), which matches any dotted name or FQDN-like catalog. The real markers are "." and ".\SQLEXPRESS". Trimming the value and testing StartsWith(".") keeps those cases and stops false hits on names like "sales.db". Tests should cover a relative request URI with segment naming, a bare server value, a dotted database name keeping its host, and "." still mapping to the machine name.